When someone logged in as a participant (Beteiligter) asks for the file of a history entry by its number, they get it for any entry, even in cases they have nothing to do with. Participants should only get files from their own cases. Staff and the portal itself should still see every file.

Today `HistoryGetFileName` selects `DATEI` from `HISTORY` using only `HNR`, so the caller's identity plays no part. I will add a `nBetNr` parameter and filter inside the same query: the entry's `AKTE` must appear in `AKTEBET` for that `BETNR`, unless the number is -1, which means no restriction. Doing it in SQL keeps this to one round trip. A refused entry then returns null, exactly like a missing one, which the callers probably already handle. I prefer that to a separate lookup afterwards, which would also leak whether the entry exists. The query uses `:2` twice, so I still need to check that `RalmevoDBHelper.Scalar` binds a repeated placeholder to the same value.

Every caller has to pass the number. That is probably `GetBetNr(loginData)` for participants and -1 for logins that `SeesAll` accepts. I need to look at each call site. The test should insert entry 5 in case 1 and entry 6 in case 2 with the same file. The client, who belongs to case 1, should get entry 5. For entry 6 they should get the empty result `"", "0", ""`, even though that row exists.